Two comments in the play scene tests describe behaviour loosely and could mislead readers. The long-note comment should say how its single count is reached, and the chip comment should not suggest the active and passive slots hold a chip. No test behaviour should change.

The long-note test asserts (6, 4, 1, 1) for total, excellent, good and miss counts. Its comment says only that the note is "judged at its press". That leaves out why it ends up counted as Excellent: the press is Excellent, and the test probably holds the note to its end, so the grade is kept rather than lost on release. I want the comment to say both halves, so a reader does not wonder whether an early release would still pass. The asserted tuple stays the same; this is wording only.

The chip test's comment says the active and passive slots "hold the none chip". That reads as if a real chip object sits there. "No chip in those slots" is closer to what the setup means, and "the table's chip" goes in the pattern slot. The assertion still checks only that m_pattern is Mirror, and that stays unchanged. Nothing outside the comments needs to change in this file.